There is no end-to-end check today that a client can ask the running service to extract from a condition file and get back the number of matching records. I want a test that goes through the SC protocol the way a real client does. It should run against the local PostgreSQL test database, send the Part022 PostgreSQL condition spec, and confirm the service reports no error and the expected count. That way regressions in the extract path get caught.

The existing tests start the service and talk to it through Client over SCProtocol, for example the SetSystemFileInfo test that reloads the system file. None of them cover the send-extract exchange. That exchange works like this: the client sends MSGKEY_CLNT_SEND_EXTRACT with an id. The server answers MSGKEY_SRV_SEND_EXTRACT with a port number in its first data array. The client opens a raw TcpClient to that port and streams the condition spec bytes. The server then sends a follow-up message carrying an EExtractError code and a count.

I'll write a Fact that builds Part022DatabaseFixture so the local PostgreSQL database and DSN exist, then calls StartService. It asks for the extract with id 1 as a UInt64 and checks the reply key. It reads Data/Part022_pg.ecox from the base directory, writes those bytes to the side port, and disposes the TcpClient so the server sees end of stream. Only then does it call Receive.

The test pins two things: the first field decodes as UInt32 to EXTRACT_ERR_NONE, and the second field as Int32 is 5. That 5 assumes the fixture's seed data yields exactly five matches, which I still need to confirm against the fixture. The test also needs the ecox file copied into the test output.